In the edit control, the arrow keys, Page Up/Down, Home and End often move focus to the next control on the form instead of moving the caret or scrolling. They should act on the document itself so that keyboard navigation works when the control sits among other focusable controls.

WinForms treats the arrow keys and some navigation keys as dialog keys by default. The form pre-processes them for focus navigation, so they probably never reach the control's own key handling when other focusable controls are nearby. The fix is to override IsInputKey. For Left, Right, Up, Down, PageUp, PageDown, Home and End it returns true, and every other key falls through to base.IsInputKey. I mask keyData with Keys.KeyCode so that combinations like Shift+arrow for selection or Ctrl+Home also count as input keys. Overriding ProcessDialogKey or ProcessCmdKey instead would mean swallowing keys there and handling them out of band, which is more invasive.

Tab stays on base behaviour, so focus still leaves the control as before. A test should check that each of the eight keys, alone and with modifiers, reports true, and that Tab and other keys are unaffected.